The audio SDK's login-state handling is hard to read. In the handler for the login state notice, the flag that decides whether a notice is passed on to the client is named as if it meant "ignore". A comment has to explain that it really means the reverse. Separately, several log messages in the same area are built in local variables with arbitrary numbered names. I want this code to read correctly at a glance, with names that match what they do. Behaviour must not change: success and reject notices are still forwarded, other states still are not, and the log output stays the same.

When a login state notice arrives, the handler decodes a CommonStruct. It sets a boolean to true only for TYPE_LOGIN_SUCCESS and TYPE_LOGIN_REJECT, updating state.state to kInitOk or kInitFailed along the way. It logs the received state, then returns early when the boolean is false. So true means "forward this". The variable is called bIgnoreMsg, though, and a comment has to apologise for that. Anyone reading the early return sees a double negative that points the wrong way. That is the real maintenance hazard here: someone could "fix" the logic to match the name and break forwarding.

I could flip the flag's meaning to fit the current name. That would mean inverting every assignment and the default, which risks getting the polarity wrong. Renaming it to bForwardMsg keeps every value and the `if (!flag) return;` test the same, so the logic is untouched. Once the name matches the meaning, the explanatory comment has no reason to stay, so I drop it. Unknown states still default to false and still return before forwarding. Both known states still set the flag to true.

The other locals, sz2 and sz4, hold formatted log strings in the resend-login-room path, the process-start path, and the pipe-not-connected path. I want them all called szMsg, like the one in the notice handler. Each lives in its own block, so the shared name should not collide. I still need to confirm that no enclosing scope in those methods already declares a szMsg, because C# rejects shadowing a local in a nested block. The format strings, log tags ("Audio" versus "AudioSDK"), and levels stay exactly as they are.

No behaviour changes, so a test should pin what already holds. A TYPE_LOGIN_SUCCESS notice sets kInitOk and is forwarded. A reject sets kInitFailed and is forwarded. Any other iData is logged but not forwarded. The build compiling cleanly covers the renames.